Boss-type monsters move erratically once their delay runs out. Their tracking can run several times in one frame, especially after the game has been paused, so the boss jumps instead of gliding. A boss should stay put for the configured BossDelay of game time, including across pauses, and then track smoothly, advancing only a small step each frame.

Right now both movement branches handle moveType.Boss by calling Invoke("Tracking", BossDelay) on every update. That schedules a fresh delayed Tracking call each frame, so the pending calls pile up. When time is frozen with Time.timeScale at 0, frames keep queuing invokes. When time resumes, a batch of them can come due together, so Tracking fires repeatedly in one frame and the boss leaps. Each extra invoke that lands in a frame moves the boss again.

I'll replace the Invoke with a per-monster bossTime counter. It grows by Time.deltaTime each update, and Tracking is called directly once it reaches BossDelay. That gives at most one Tracking call per frame, and scaled time keeps the wait frozen during a pause. The counter has to be reset to 0 in the setup where speed, direction and initPosition are randomized, so a respawned monster waits again. The same edit goes in both branches.

A test should freeze time for a while, then run just under the delay and assert that the boss hasn't moved. It should then check that each following frame moves the boss less than a small bound, and that it has left its start position.